The settings screen still talks to the application through entry points that the rest of the app no longer uses. It writes its shutdown message through the old logger, reads shared preferences through the main activity's instance, and pushes the telnet and https ports into the old project store. Other screens, the main activity and the download code now use the app-wide logger, preference holder and project store. The settings screen should use the same ones, so that saved ports and preference changes reach the objects the rest of the app actually reads, and so the screen builds against the current APIs.

Today this preferences screen logs `closeMessage` with `IrasLogger.Log(LogCategory.Preferences, …)`. It reads `ISharedPreferences` from `MainActivity.Instance.Preferences` in three listeners: the debug-information one, the boot-start one and the summary-refresh one. When the telnet or https preference changes, it writes the parsed value to `ProjectStore.Instance.TelnetPort` or `ProjectStore.Instance.HttpsPort`. The main activity now loads the default shared preferences and assigns them to `MB.get_C().Preferences`. The download code logs through `Logger.W(LogCategory…)`. The alarm fragment resolves the current project through `XB.H.U`. So this screen is the odd one out. It reads preferences and writes ports through paths that may no longer be the ones the app populates and reads.

I'll import namespace `A` and switch the three calls. Logging goes to `Logger.W` with the same `LogCategory.Preferences`. Preferences come from `MB.get_C().Preferences`. The ports go to `XB.H.TelnetPort` and `XB.H.HttpsPort`. The names `MB`, `XB`, `get_C` and `H` are terse and their meaning is unclear. I'm using them because they are exactly what the main activity and the alarm fragment use, and matching those call sites matters more here than readability. I'm deliberately keeping `MainActivity.Instance.Resources.GetString` and `MainActivity.Instance.GetString` for the preference keys. Those only resolve resource strings, and the key comparisons shouldn't change. Moving them as well would widen the change for no gain. Adding a local wrapper that forwards to the new holders would only hide the inconsistency.

The parsing logic stays as it is. `Int32.TryParse` still ignores its `success` result. The https lookup still falls back to `tmp_default_telnet_port`. The debug and boot listeners keep their try blocks and `GetBoolean` defaults. One thing still needs a look: whether anything else in the project still reads `ProjectStore.Instance` ports or `MainActivity.Instance.Preferences`. If so, those readers would now miss values this screen writes, so they probably need the same switch. I should also confirm that `LogCategory.Preferences` exists under the enum that `Logger.W` takes.

A test should change the telnet preference to a numeric string and assert that `XB.H.TelnetPort` holds that number, then do the same for the https key and `HttpsPort`. A second check should assert that the listeners read the same object the main activity assigned to `MB.get_C().Preferences`. Toggling the debug-information key should then see the stored boolean. Finally, triggering the close header should emit the elapsed-milliseconds message through the new logger under the preferences category.